On the sign-in screen, tapping Sign In or pressing Enter with the username or password left empty does nothing at all, and no message appears. The user should see the same failure dialog that any other failed sign-in shows, so they know what went wrong.

Today SignIn only goes ahead when both edit texts exist and both hold non-empty text. If either field is blank, the guard fails silently: nothing is copied into the view model, TryLogin never runs, and the screen gives no feedback. The view model already validates credentials and reports failures, probably with a message like "The user name is not valid." The fragment's check just stops blank input from ever reaching it.

I'll narrow the guard to the null checks on m_usernameEditText and m_passwordEditText, so empty strings flow through the usual copy-then-TryLogin path and the existing failure display handles them. I prefer this to adding a separate local message for empty fields, because a single validation source keeps the wording consistent. A test should tap Sign In on blank fields and expect the "Sign-in failed" dialog, and it should also confirm that a wrong password still fails on this screen.